The database tests only work when their fixture happens to be the first thing that touches MainApp. MainApp fixes its user data paths the first time it is touched. So if another test touches MainApp first, or a second fixture picks a different folder, the database points at the wrong place, possibly the real user data. All tests should share one empty temporary data folder that is in place before any test runs.

Today DatabaseFixture makes its own temp folder in its constructor and points XDG_DATA_HOME at it just before creating the Database. In Dispose it clears the variable and deletes the folder. That only works if nothing has touched MainApp earlier in the test run, because MainApp fixes its paths on first use. Any earlier test that touches MainApp leaves it bound to whatever XDG_DATA_HOME was then, possibly the real user's folder. A later fixture instance would also create a fresh folder that MainApp never looks at. Per-fixture setup is the wrong scope for a value that MainApp fixes once per process.

I want to set XDG_DATA_HOME once, before any test code runs, using a module initializer in the test assembly. The test assembly needs its own ModuleInitializerAttribute declaration for that. DatabaseFixture then just reads DataHome from the environment. Its Dispose must stop clearing the variable and stop deleting the folder, because the folder is shared and MainApp still points at it for the rest of the run. As a result, the temp folder is left behind after the run. The fixture still creates the directory and copies Client.db.sql with File.Copy, which does not overwrite. Whether the fixture can be built more than once per run needs a look. A test should pin down that the Database's file ends up under the shared temp folder whatever the test order.